The marker file we put in /res to record that the zk.config settings were already pushed uses string.GetHashCode. That value is not stable across process runs, so after every restart the settings look changed and get re-sent even when the text is identical. The marker should stay the same whenever the settings text is the same, across restarts too. Also, one file's marker must never be mistaken for another file whose dot-free name happens to start the same way.

Today the config sign is ConfigName with its dots removed, followed by config.GetHashCode(). IsNeedUpdate then scans the device file list for the first entry that starts with the dot-free name. An exact match with the sign returns false. Any other match is deleted when isDelOld is set, and true is returned. The trouble is GetHashCode: on current .NET, string hashing is randomized per process, so the sign differs on every run, and the settings upload repeats every time. The existing comment even admits it only holds "within one process". I plan to use a content digest instead. The project already has GalvaTro.Util.Extensions.StringExtensions.Md5, which gives a deterministic value, so I don't need to write my own stable hash.

Moving to MD5 also gives every marker a fixed length: the prefix plus 32 hex digits. That lets me tighten IsNeedUpdate. A plain StartsWith on "alua" also matches "alua2…". The first such entry would decide the result, so another file's marker could be deleted as stale, or taken as our own. Requiring file.Length == sign.Length filters out most of those collisions cheaply. I'll rewrite the doc comment to say so. It isn't perfect: a different name of the same total length could still match. The hash part makes a false "unchanged" very unlikely, though a wrong deletion is still possible. Other callers of IsNeedUpdate probably pass signs built the same way, and their lengths should be checked.

Old GetHashCode markers already on devices will fail the length check from now on. So they won't be deleted, and the config gets uploaded once more. That is acceptable, but leftovers may pile up. A test should pin down three things: identical config text yields the same sign each time; a same-prefix marker of a different length is ignored; and an exact match returns false.